Comment CSV handling in the viewer loses user data in two ways. When closing with unsaved comment edits, answering Yes clears the change flags even if the CSV save is cancelled or fails, so those edits are dropped without a second prompt. Importing a comment CSV that fails partway, or whose header row is too short, wipes every existing comment. A failed save should prompt again for the same edits, and a failed import should leave the comments exactly as they were.

In the close prompt, the Yes branch calls Output_CSV(MODE_OUTPUT_CSV.COMMENT) and stores the result in ret, but it clears CommentChangeFlg whatever ret is. A cancelled or failed save therefore loses track of the edits. I will break out of the Yes case when ret is false, before the flags are reset. That leaves the edits flagged, so the prompt appears again for them. In ImportComment, the catch handler sets every PictureInfomation comment to an empty string. That does stop a half-imported set from staying behind, but it also destroys comments that were there before the import. I will take a list of the comments before the try block and write them back by index in the catch. I also need a row.Length check ahead of the header comparison, so a short header row fails the check instead of throwing IndexOutOfRange. The Eizen import path has the same clearing behaviour and should get the same snapshot-and-restore fix.

The restore relies on the PictureInfomation list keeping the same order and count during the import. As far as I can tell the import only assigns to Comment, but that is worth confirming. Tests should check three things. First, an import that fails on a later row leaves the earlier comments unchanged. Second, a header row with fewer than 10 cells is rejected and no comments are touched. Third, a cancelled save on close keeps the change flags set, so the prompt appears again.